The camera capture class is hard to read. Its private frame-size fields are named in all caps (WIDTH, HEIGHT), as if they were constants, even though they are assigned on every start. The device descriptor local is a clipped abbreviation. There is also a leftover "new ToString" comment that no longer says anything useful. The same kind of naming noise turns up elsewhere in the video code, such as misspelled locals and an "isWindow" flag. I want the naming cleaned up so the code is easier to read. Runtime behaviour must stay exactly the same.

In Camera_FlashCap, StartAsync stores the requested width and height into WIDTH and HEIGHT. It then looks up the descriptor whose Name matches cameraName, stores it in a local called descrip, assigns it to Device, and filters its Characteristics by pixel format and size. OnPixelBufferArrivedAsync copies the buffer and raises FrameYUVCaptured with those two stored dimensions. The all-caps names read like constants, but they are ordinary mutable instance fields, so the names mislead the reader.

I will rename the fields to _width and _height to match the usual underscore style for private fields, and rename descrip to descriptor. These are private or local names, so the only references are inside this class: the assignments in StartAsync, the null check, the Device assignment, the characteristics query, and the Invoke call. Nothing outside the class can depend on them, and I don't need a public wrapper or a wider API change. I will also delete the stale comment above DeviceCapabilities.ToString. The method itself stays as it is.

The sibling files get the same treatment as part of the same cleanup, including fixing fiteredItems to filteredItems and isWindow to isWindows. No test should need new expectations. The existing build and any capture tests should pass unchanged, and FrameYUVCaptured should still report the width and height passed to StartAsync. A quick check worth adding is that those dimensions come through the event exactly as they were passed in.